The comment above the mid-side node reordering describes the mapping the wrong way round: it names the incoming and outgoing node orders swapped. Anyone maintaining this path could "fix" correct code to match. The comment should state the actual source and target orderings.

The code takes the first `ncorner` entries of `nidx`, then the block starting at `2*ncorner`, then the block starting at `ncorner`, and probably the last block after that. With three corners this is 0-2, 6-8, 3-5, 9-11, as the comment already says. That index pattern fits either reading of the comment, because swapping the two middle blocks is its own inverse. So the code can't settle which reading is right. What settles it is what the incoming list really holds. It is the element's node list in corners A, mid-sides A, corners B, mid-sides B order, and the output wants all corners first. The current comment says the opposite: a mesher list with corners first, reordered into interleaved output.

I am only rewriting the comment, not the index arithmetic, which already does the right swap. Behaviour stays the same, so no test changes are needed. A check that a quadratic prism/wedge face pair comes out corners-first would still be a useful guard.